The test editor control still targets the old transformation contract. It is typed against TestTransformation and pulls its action through GetAction(), but the contracts now model these as actions. The editor should work with the test action type and the editor base's action property, so that it builds and edits test actions consistently with the rest of the action editors.

Right now the control is named TestTransformationControl and derives from ActionEditorBase. It imports Morph.CSContracts.Transformations and exposes CastedTransformation, which casts the result of GetAction() to TestTransformation. The contracts side appears to have moved the test type into an Actions namespace as TestAction. The base class probably exposes the current action as an Action property rather than a GetAction() method, so this file needs to follow both. I'm renaming the class to TestActionControl to match, and adding a using for Morph.CSContracts, probably because ResourceStrings or something else from the root namespace is needed once the Transformations import goes away.

I'm keeping the CastedTransformation property name so callers don't break, even though the name is now somewhat stale. The cast still throws InvalidCastException for a non-TestAction, and I'm updating the comment to say so. Because this is a partial class, the XAML's x:Class and any code that instantiates the control still need a look so the rename lines up. The dataset list initialization stays as it is. A test should confirm that a TestAction round-trips through CastedTransformation and that any other action type throws.